The local variable names in the limited-time hero ranking UI are misleading. In the reward list, a local that holds a template object is named like a member field. In the ranking list, a row is called a "reward item", which is a copy-paste leftover from the reward method. Anyone reading the code to track row creation or caching has to stop and work out which object is which. The names should describe what each value is, and the methods should behave exactly as they do now.

The reward method asks GetNeedRewardItemCloneByID for the prefab to instantiate, based on the id. Ids up to 3 get the medal template and the rest get the plain one. It stores that prefab in a local called m_needRewardItemClone. The m_ prefix suggests a field, and "Clone" suggests an instance, yet the value is only the template passed to NGUITools.AddChild. AddRankingItem was clearly copied from that method. It keeps a rewardItemGo local for what is actually a ranking row, and it has a second local with the same m_needRewardItemClone name that only aliases the m_scroeRankItem field.

I'll rename the template local in the reward method to rewardItemTemplate. In AddRankingItem I'll call the row rankingItemGo, drop the aliasing local, and pass m_scroeRankItem straight to AddChild. I'm not renaming the fields. The misspelled m_scroeRankItem and m_scroeRankGrid, along with GetNeedRewardItemCloneByID, are probably referenced elsewhere or bound in the scene, so changing them is more than a local cleanup. The other UI files get similar renames and tidying, so this stays consistent with them.

Behaviour must not change. The ContainsKey cache keyed by id still decides between creating a row and reusing an existing one. Rows still go under m_scroeRankGrid, get activated, and receive SetContent(id, name, score). This is purely a rename within method scope, so compiling is the main check. A small test would confirm two things. First, calling AddRankingItem twice with the same id produces one child, whose label reflects the second call. Second, reward ids on either side of the medal cutoff still pick their respective templates.